Two problems in My Focus (我的关注) need fixing and then covering in the UI tests. First, when a followed project model is deleted elsewhere, refreshing the focus list should drop it quietly instead of failing or leaving a stale row. Second, an analysis started from a followed project model is not saved under that model's group, so it never appears when the group is opened in 项目模型分析. Users lose track of analyses they have just saved.

When the analyse action runs from the focus grid, the saved parameters get a Modeltype of 2 for type "06", but no group code is recorded with them. The condition form is also handed analyseModelEntity.Modelgroup, which belongs to the base model, not the project group. I will take Groupccode from the group model entity that is already being looked up and set it on saveParaFilter.GroupCcode. I will pass it as the form's groupccode for "06" and keep Modelgroup for "05", so base-model analyses behave as before. Building the grid from the follow rows probably dereferences GroupsUIP().GetInfo and AnalyseTypeUIP().GetInfo results without a null check. A follow row whose target has gone would then likely throw. Falling back to a GroupsEntity that carries only the Ccode, and skipping the type name when the type is null, keeps the refresh going. I still need to check that the follow row really drops out of the query rather than only rendering empty.

The existing tests are the natural place to pin both points down. In the follow/unfollow test, after the base model is unfollowed, I delete the project model through GroupModelUIP().Delete and press tbb_refresh, then assert the list is empty. In the analyse test, after the wizard saves, I open 项目模型分析, select the group node under the first root, press tbb_create, and assert the dialog's listDT contains the saved analysis as "(0)收入 121". Both tests get new names that state the extra behaviour.